The recompiled ARM9 function files probably do not build cleanly. The CPUTiming calls label their bool argument inconsistently across files (isARM, isArm, isCode), and there are unused static imports. Every file should compile against the real timing API with unchanged cycle accounting.

Right now every timing call in this function file passes its last argument by name, as `isARM: true` to `CPUTiming.FetchCycles`. Sibling files pass the same argument to `FetchCycles`, `JumpCycles` and `SequentialSaving` as `isARM:`, `isArm:` or `isCode:`. At most one of those can match the real parameter name, so the others probably fail to compile. I'd rather not guess the right name and rewrite every file to it. Passing the bool by position works whatever the parameter is called. Each value stays as it is, including the `false` on the `SequentialSaving` call after a pop. The file also imports `LibRecomp.ARM9.Ops` and `LibRecomp.ARM9.FP` statically and uses neither, so I drop both and keep `Loads` and `Memory`.

The same fix has to reach every generated file, not just this one. One file declares `Funcs` and `Original` as plain static classes, which clashes with the `partial` declarations elsewhere, so both become `static partial`. A test should check that the project builds and that the cycle totals for these functions match what they were before.